The test scene that builds the terraforming screen leaves two things out. A click that closes a tab, so that no tab is open, never reaches TabsManager.OnClick, although the real scene's pointer event on the tab reports it. Because of this, closing a slot's tab never confirms that slot's pending erase. The receiving slot also has no skip toggle. The player uses that toggle to leave its patterns for terra tech and end the turn. Tests of erasing and of ending the turn cannot cover these flows until the scene has both.

In the scene builder, each tab toggle in the shared group only calls tabs.OnTabChange(index) when its value changes. The comment says the scene also told TabsManager.OnClick about a click on a tab, but nothing passes that call on. In the real scene it comes from a pointer event on the tab. Closing the last open tab is the moment that confirms a slot's erase, and here it never happens.

I keep the wiring inside the existing onValueChanged listener and do not add a separate pointer handler to the test scene. In that listener I check whether any of the tabToggles is still on. If none is, this is a close, so I call tabs.OnClick(index) first and then OnTabChange(index), matching the order the comment gives. Switching from one tab to another should not count as a close. I think the group turns the old toggle off before it turns the new one on. If so, the off event for the old tab would see no toggle on and count as a close. I still need to check the ToggleGroup's event order before I rely on this. I also update the comment so it describes the new behaviour.

For the skip toggle, only slot 0 gets one. It is a "SkipToggle" ExtendedToggle wired to controller.OnSkipSelect and sits next to that slot's save button. A test should show three things. Closing the open tab confirms the erase. Moving between tabs does not. Switching slot 0's skip toggle reaches OnSkipSelect.